In the browse grids, each row is drawn with thin empty labels that act as borders: one along the top, one along the bottom, and vertical separators between the cells. Clicking one of these borders does nothing today. A click that lands a pixel off a cell is lost. The row does not respond, which feels like the grid is ignoring the user. Clicking a border should behave like clicking the row itself. This should work the same way in every generated browse row control, not in just one screen.

In the custom initialization region of this row control, the code creates borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and a run of vertical separators from borderLabel55 through borderLabel81. Each one is a plain Label with empty Text, and the separators also have AutoSize set to false. Each is added to this.Controls. None of them has an event attached. A WinForms Label still takes mouse input even when it only draws a line, so a click on a border goes to that label and stops there. The row's own click logic never runs.

The cause is that these labels cover real screen area and swallow the click. I don't want to change how the borders look or where they sit, and WinForms has no simple switch to make a Label pass clicks through to its parent. So I'll give every border label's Click event one shared handler on the row, borderLabel_Click. That handler forwards the click to whatever the row already does when it is clicked. Since all the labels are the same kind of thing, one handler is enough. It doesn't need to know which label raised the event.

The code suggests another option: after initialization, loop over this.Controls and hook up every control whose name starts with "borderLabel". That would be shorter. But this region is written out by hand, one label at a time, and the other generated row classes follow the same explicit style. Examples are Browse_SDokWTableRow and the classes in EMat.iBrows_1_89_OK and EMat.iBrows_295_315. A name-prefix loop would quietly depend on naming, and it would read differently from the rest of the file. I'll put the subscription right after each `new Label()`, before the other properties are set, so it is easy to see that no label was skipped.

The same change has to go into every browse row class that has these labels, because they all share the layout. Each class needs its own borderLabel_Click method, or the subscriptions won't compile. I still need to check, file by file, that the method exists and that it calls the row's real selection or focus logic rather than doing nothing. The label ranges differ from class to class. This one runs from 55 to 81, and I can't assume that holds everywhere. In each file I'll wire exactly the labels that file creates.

There are a few edge cases. The top label sits at y = -1, so part of it lies outside the row. Clicks there are harmless, but they should still reach the handler. The bottom label at y = 19 borders the next row, so a click on it must select this row and not the neighbouring one. The handler uses the row instance it belongs to, so that should work. This block probably runs once per construction, so the handler should not end up attached twice. I'll confirm that nothing calls the initialization again.

For tests, I'd create a row control, raise Click on borderLabelTop, borderLabelBottom, and one of the vertical separators, and check that the row ends up in the same state as after a direct row click. I'd also add a check that walks the row's Controls and asserts that every label whose name starts with borderLabel has a Click handler. That way a label added later without wiring fails straight away.